If 普通預金 is given an opening balance of 1,000 on the beginning-balance page before it has any sub-account, and a sub-account such as Mizuho is added later, the page shows only the Mizuho row. The 1,000 is still in the data, but it cannot be seen or edited there. After Mizuho and 現金 are entered and saved, 元入金 probably no longer agrees with the opening balances on the yearly trial balance. The page should show that leftover balance beside the sub-accounts under 指定なし, and the saved 元入金 should include it.

For each account, the beginning-balance page in the master settings builds its list row by row. An account without sub-accounts gets one row with sub-account id 0 and an empty label. An account with sub-accounts gets one row per sub-account. `AddListRow` sums debit minus credit over `FindBalanceRows(accId, subAccId)` and adds the row to `m_dtList`. Nothing lists a balance stored under sub-account 0 once the account has sub-accounts. That balance exists when the amount was entered before the first sub-account was created, and probably also when it was carried forward without a sub-account. It then drops off the page. 元入金 is probably derived from what the list holds, so it would miss that amount and stop agreeing with the trial balance, which still reads the stored row.

My fix is to show that amount the way the per-sub-account trial balance does, as a 指定なし row with sub-account id 0, placed before the real sub-accounts. The row should appear only when two things hold. First, `dtSubAcc` has no real sub-account with id 0 for this account, otherwise I would list id 0 twice. Second, the balance under id 0 is not zero, so accounts that never had such a leftover do not get an empty extra row. I prefer this to folding the leftover into the first sub-account. Folding would move money between sub-accounts without the user seeing it, and the user could no longer remove it.

To check the non-zero balance before adding the row, I need the summing on its own. I will move the loop out of `AddListRow` into a `GetBalance(accId, subAccId)` helper that returns debit minus credit. `AddListRow` then calls it, which keeps the row amount the same as today. Saving already works from `m_dtList` keyed by account and sub-account id, so a row with id 0 should go back to the same balance record. That still needs a check, together with whatever computes 元入金, to confirm the new row is counted and no stray record is written. Accounts without sub-accounts keep their existing path, which uses an empty label.

The test should follow the user's steps closely. It opens the master window and types 1000 into 普通預金 while the account has no sub-account, then applies. It inserts a Mizuho sub-account directly into `BTR_SUB_ACCOUNT` and sets `SUB_ACC_COUNT` to 1. When it reopens the settings screen, the deposit rows must read exactly "指定なし 1,000" then "Mizuho 0", in that order. The test then types 50000 into Mizuho and 5000 into 現金 (1110001), leaves edit mode and applies. No dialog may appear during any of these steps.

Last, the yearly trial balance must show a START_BALANCE of 51000 for 普通預金 and 56000 for 元入金 (2210000). Those two figures prove that the 指定なし amount is both kept and counted in the capital.